The evaluation test never covers what happens when someone edits an evaluation schema that evaluations depend on. Evaluations set to follow their schema automatically should pick up the edit when the schema is saved. Add coverage so this stays correct and any regression shows up.

The test builds a schema with `SchemaTests.NewSchema`, creates two evaluations from it, saves `other` after deselecting one denied AVF, and then checks validity, reading back and deletion. Nothing here exercises the schema editor's save path and its effect on evaluations. The effect I care about is that when a schema is saved, evaluations marked to follow it have their stored copy of the schema data refreshed. To test that, I set `AutomaticUpdateSCHAData = true` on `other` before its save, so `other` follows the schema and `eval` keeps its default.

Near the end, before the deletions, I load the schema back through `colSCHA.GetcolSCHA()` by id, change its `Description` to "Revisado" and save it. I then assert two things. `Save()` reports `EvalsToUpdate` equal to 1, which pins down that only `other` is counted. Re-reading `other` with `EVAL.GetEval` returns `SchemaData.Description` equal to "Revisado". Running this before `EVAL.DeleteEVAL` means both evaluations still exist at that point. The count of 1 assumes no other evaluations in the test database follow this unique schema, and that `eval` does not default to following it. That default still needs a look.